The check that decides whether the T6b or T6c limit is worst, and reduces the E1 value, compares against a hand value that is not derived from the current T6 limit and tilt-housing length. E1 limits can therefore come out wrong. The comparison should use the correct reach and never yield an invalid number.

Right after the limit-margin calculation, the code compares Temp_hand1 against LimitMatrix[2, 2] to decide whether T6b is worst and E1 should drop to the T6b value. At that point nothing recomputes Temp_hand1 from LimitMatrix[2, 1]. It probably still holds whatever an earlier step left in it, so the comparison does not reflect the limit just produced. I want to compute it in place, just before the comparison, as the leg of a right triangle: the square root of (LimitMatrix[2, 1] + RbtDa.L_tilthus) squared minus L_tilthus squared.

The difference under the root equals a² + 2a·t, where a is the limit and t is L_tilthus, so it can be zero or negative when the limit is small or negative. Math.Sqrt of a negative gives NaN, and NaN < x is false. That would silently skip the E1 reduction. So I clamp non-positive values to 0 rather than letting NaN through. A zero hand value then makes T6b win whenever LimitMatrix[2, 2] is positive, which is the conservative outcome.

Tests should cover three cases. A positive limit should give exactly the right-triangle value. A limit of zero should give 0, and a limit between -2·L_tilthus and 0 should also give 0 with no NaN. In both zero cases E1 should then be reduced.